On the shipping page, a failure while loading shipping options or saving the chosen shipping method goes unhandled. The user gets no feedback, and the app may crash. Instead, the error message should appear in a modal so the user knows what went wrong.

Initialize is an async void override that awaits LoadShippingOptions with nothing guarding it. An exception there, for example from a failed portal call, has no caller to catch it. In async void it probably ends up on the synchronization context and can take the app down. SaveShippingAsync awaits ApiPortalService.UpdateShippingAsync and then navigates to RatingsPageViewModel. If the update throws, the user stays on the page and sees no explanation. I want both entry points to catch the exception and show ex.Message through AppNavigationService.ShowModal, which keeps the error visible in the way the rest of the app presents things.

I'm putting the catch at these two call sites instead of inside LoadShippingOptions. That leaves the loader free to throw and lets the page decide how to present the failure. In the save path the Navigate call goes inside the try, after the update, so navigation happens only when the update succeeds. A test should check that a throwing UpdateShippingAsync shows the modal and does not navigate, and that a throwing load shows the modal instead of escaping Initialize.